Watched fields in the live chart never plot anything. The watch downloads their values every second, but those values never reach the series. Each successful field download should add a point, with the item's scale and offset applied, so operators can see the live data.

Right now `UpdateUObj` in this view has an empty body, and nothing in the constructor ties the watch's downloads to the chart. So the values land in `Facade.UObjAdmin` and stay there, and no `WatchedItem` series ever grows. The fix is to subscribe to `Facade.TransactMsg` and react only to a successful `TransactReadField`. Other transactions and failed reads should add no stale point. On those reads, `UpdateUObj` should hand off to a shared `ViewCtrller.UpdateUObj(admin, time)`. That method appends one point per watched item, using the download time and value × Scale + Offset. It skips items whose `Data` is null.

Putting the append in `ViewCtrller` rather than in this view lets a test drive it through the facade without any UI. The test should watch a field with a scale and an offset and change its value. It should then check that the series gains points only from reads and stops when the watch stops, and that every Y value carries the scaling. The handler probably fires off the UI thread, which still needs a look.